When a zone, region or branch filter value contains an apostrophe (a name like O'Brien, for example), the report's SQL statement comes out malformed and the query fails. Filtering on those values should work the same as on any other name, so users can run the report for every zone, region and branch they have.

The method builds lcSqlStatement by string concatenation. When tnEntireZone, tnEntireregion or tnEntirebranch is 0, it inserts the matching filter (tcZonefilter, tcRegionfilter, tcBranchfilter) between resource-table fragments. First it runs each filter through a Replace of one resource string with another. That replacement does nothing about a literal single quote in the user's value. So an apostrophe closes the SQL string literal early and the statement breaks. The fix that needs the least change is to double every single quote in each filter before it goes into the statement, which is the standard way to escape a quote inside a SQL literal. A parameterised query would be cleaner, but the statement is assembled from many resource fragments, and reworking that is a much bigger job.

I escape each filter inside its own if block by reassigning the variable. The region filter is used in both branches of the nested tnEntireZone check, so escaping it at the top of its block covers both. Filters whose flag is nonzero are never touched. I still need to check that the existing resource-string Replace doesn't itself add or expect quote characters, because escaping first could then double them. Tests should cover a name containing an apostrophe in each of the three filters, names without quotes staying unchanged, and a nonzero flag leaving its filter out of the statement.